The report routines all open an Erp_EntitiyEntities context through the same wordy pattern: a nullable variable before the try, then a finally block that null-checks and disposes it. The disposal should be expressed more compactly, with the same guarantee that the context is always released.

Each routine declares the context as null outside the try, creates it on the first line inside, and disposes it in a finally block guarded by a null check, which covers a throwing constructor. I want a using declaration at the point of creation instead. It ties disposal to the try block's scope, needs no outer variable or null check, and keeps all the report-filling code where it is. A using block would force re-indenting hundreds of lines, so I am not using one.

One subtle point: the context is now disposed when the try scope ends, before the catch runs, not after it. The catch blocks either do nothing or only call FormMesaj.ShowBox with the exception text, so this probably does not matter, but nothing in a catch may touch the context. Using declarations need C# 8 or later, so the project's language version still needs a look. A test should confirm that reports still print and that failures still show the message.